In the boss shuriken update loop, the local float that holds the moment a shuriken lands is named `at`. The name is too vague to read: the pull check and the burst check both use it, and it is unclear what it means. It should be renamed so its meaning is plain, with no change in behaviour.

The loop computes `at` as delay plus 0.7 seconds, the same duration passed to Fly according to the comment. It then uses that value twice. On the server, once `since` reaches it, a flown but unburst shuriken pulls nearby foes from `SpStrike.Foes(Team)`. Then, on server and clients alike, the shuriken bursts once `since` reaches it plus 1.5 seconds. A reader has to trace back to the assignment to learn that `at` means the landing time, and the burst check reads as "at plus 1.5" with no clear subject.

I'm renaming it to `landsAt`, which matches the comment wording and makes both conditions read naturally. It's a pure rename within this scope: the comparisons stay >= in both checks, the 0.7 and 1.5 offsets are unchanged, and so is the NetworkServer.active guard. Nothing outside the loop uses the local, so nothing else has to change. No new test is needed beyond confirming it still compiles and that pull and burst timing are unchanged.